Road tuning values read from the properties dictionary are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. These values should parse the same way on every machine, whatever the locale.

GetRoadTuningDataMember returns the supplied default when the property is missing or empty. Otherwise it passes the string straight to float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a German or French locale, "0.75" either fails to parse or is read as a different number, depending on the grouping rules. Road tuning data is probably written with a period, so the result depends on where the game runs rather than on the data. The doc comment even states that current-culture behaviour. I am passing CultureInfo.InvariantCulture to float.Parse, adding the System.Globalization import, and updating the comment to match.

I am not switching to TryParse. The comment promises a throw on unparseable text, and quietly falling back to the default would hide bad data. The empty/absent fallback stays as it is.

Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the current culture to something like de-DE and check that "1.5" comes back as 1.5f, that an empty value returns the default, and that garbage text still throws.